Six-panel photo panels don't display like the other photo panels. When one is opened by its SKU, its page isn't set up as a photo panel. It should list the panel's own pictures and report a single page, just as the existing photo panel styles do.

The layout switch sends styles "61", "62" and "63" to SetPhotoPanelPage. Any other style code falls through to the default branch, so it never gets the photo panel setup. The six-panel products probably carry style codes "64" and "65", which that switch doesn't recognise. I'll add those two cases to the existing group that falls through to SetPhotoPanelPage. I'm not changing the default branch, because other layouts rely on it and widening it could misroute them. I haven't confirmed how a SKU such as "PHL61234" resolves to a style code, and I still need to check that it lands on one of the new codes.

In EachLayout_ListsItsPicturesAndPageCount, I'll add a row for a six-panel panel identified only by SKU "PHL61234", with no style. It should expect the photo list 'p1','p2','p3' and a page count of "1". That matches the existing photo panel row for style "62". Going through the SKU path proves the lookup and the switch agree, not only the switch.